The engine window and the side-selection dialog each read the engine list straight from the engines INI file, with the same Count/Name keys and the same "Engine n" fallback copied in each place. The engine window's auto-start also sits in a separate constructor handler. I want the list read in one shared place and the window's visibility handling kept together, without changing what users see.

Today FillEngineMenu takes EnginesINIFileStr from the main form and loops over [Engines] Count, calling IniFileCl.ReadInt on every pass of the loop condition. For each entry it reads [Engine<n>] Name, falling back to "Engine " + nr. FillEngines in the other dialog repeats the same loop. I'm moving that read into a public method on FrmMain that returns a List<string>. It reads the count once and keeps the same keys and fallback. Then FillEngineMenu iterates over the list: Tag stays the uint index, and Checked still compares against selectedEngine. FillEngines can just AddRange the names. With a count of 0 the menu and the combo box come out empty, the same as before.

The constructor also attaches a VisibleChanged lambda that starts the selected engine when the window becomes visible, no engine process is running, and AutoStart is "1". A FrmEngine_VisibleChanged handler already exists and only calls SavePosition. I'm moving the check there and marking the handler unsafe for the EngineProg pointer, so only one handler reacts to visibility. A test should check the menu entries against the INI names and check that auto-start fires at most once per show, and only under those three conditions.